When a certificate is edited in the editor and then closed without pressing Save, the edit is still written to the local database as soon as something else saves, for example when the dataset is processed. Edits should reach the stored certificate only when the user presses Save, so that an abandoned edit leaves the stored data as it was.

Right now GetDeathCertificateEntities returns _db.DeathCertificates straight from the context, so every entity the grid hands to the editor is tracked. The editor changes those objects in place. Any later SaveChanges, whether from Process or from the save that runs through EntryEdited for another entry, picks up the unsaved edit and writes it. I plan to add AsNoTracking to the grid query so edits stay in memory until EntryEdited marks the entity changed. I also plan to clear the ChangeTracker after both the synchronous and the async save paths, so an entity attached once for a save does not get written again by an unrelated later save.

Clearing the tracker detaches _info as well. That means SaveInfo can no longer depend on tracking when Id is non-zero, so it needs an explicit _db.Info.Update in that branch. The test should edit a code, run Process(false), and check that the stored row has not changed. It should then press Save, check that the row holds CA40.Z, and process once more to confirm the value survives.